Opening a picture whose board size is not a multiple of 5, such as a 12x12 one in a player's own list, breaks the line labels. The label arrays are sized for too few inner multiples of 5, and the row-label sprite lookup runs out of range. Any board from 5 up should get one label per inner multiple of 5, with row labels ordered the same way as on a 15x15 board and shown only when zoomed. Player-made lists are not limited to multiples of 5, so this has to work for them.

In LineSetting, the label arrays are sized as width/5 - 1 and height/5 - 1. That is correct only when the size is an exact multiple of 5. A width of 12 has inner lines at 5 and 10, but 12/5 - 1 gives 1, so the second label has no slot. The row sprite is picked with numSpr[((height - count)/5) - 1]. For height 12, count 10 gives (2/5) - 1 = -1, which is out of range, and count 5 gives 0 instead of the 1 that a 15x15 board uses. Both formulas quietly assume the height is a multiple of 5.

I count inner multiples of 5 as (size - 1)/5. That gives 2 for both 12 and 15, 1 for 10 and 0 for 5. A size below 5 now gives 0 instead of a negative length, so the old comment about the exception no longer holds and I rewrite it. For the row sprite, I stop deriving it from height minus count and read it from the label's own slot: numSpr[yTextLineObjSet.Length - 1 - index]. The order then mirrors the column labels regardless of how the height divides, and it still matches what a height of 15 gives today. This probably assumes index rises with count, which the placement loop should confirm. The numSpr array also needs to hold enough sprites for larger boards.

The test should run the existing 15x15 stage S16_1 and a 12x12 stage side by side. For the second, I turn S2_1 into a player picture and rewrite its row in MapData.csv so its size becomes 12x12. For each stage, the test checks that the column sprites read numSpr[0], numSpr[1] and the row sprites read numSpr[1], numSpr[0]. It then keeps the existing checks that the labels stay hidden until scrolling zooms in.